The loop that builds item objects from the per-index arrays in SL_ClientGetInfomation keeps an outer offset variable that is reset to zero on every pass and then overwritten by a return value nobody reads. This is confusing to read. Tidy it up without changing which items are parsed or how.

The loop goes from 0 to pidcount-1 and skips any key that is missing. For each present key it creates an itemObject and fetches the ISFSArray stored under that index. It then sets `i` to 0 and calls `_item.GetData(_temparr, i)`, storing the result back into `i`. Nothing after that point reads `i`, and the next pass resets it to 0 before the call. So `i` is just a constant zero in disguise, and it suggests that some offset is carried between entries when it is not.

I'll remove the declaration, pass 0 directly, and discard GetData's return value. I'll also reword the comment so it says the offset restarts at zero for each entry array. The skip behaviour, the type checks, and the dictionary insertion stay as they are. The offset handling inside GetData is untouched. A check should confirm that pidcount 3 with only "0" and "2" present still yields two items.